Buying a couch from the catalogue in buy mode and then going back to live mode never tells the household's sims that something was bought. Each sim should receive the bought-object event when buy mode ends, so reactions to new purchases work as in the game.

Today, when the host places an object in buy mode, it raises a hand-tool pickup to the world as the initial placement, followed by a rotate edit. The object itself never hears that it was picked up from the buy list. Leaving build/buy mode then calls ExitingBuildBuyMode and clears the mode flag and the active lot. Nothing there settles new purchases, so no kBoughtObject event ever reaches the sims. I'll tell the object of its pickup with kPickupToShowBuyList, which probably marks it as a new purchase. On exit I'll call GameObject.DepreciateNewPurchasesAndSendBoughtEvent. That call goes outside the ExitingBuildBuyMode branch, so it runs whenever the mode ends, and it belongs in the gameplay's own session end rather than in some host-side hook.

The test seeds the game, enters buy mode, and buys a couch at 600, checking that funds drop to 19400. It then switches to live mode and runs for a while. It should pin down that Adam, Beth and Cleo each get kBoughtObject, so every sim in the household is covered.